The game server link test file is meant to cover how the client link dispatches packets, but it also holds a test-only request class for the match clock and an end-to-end test of a packet relayed between two players in a room. That scenario concerns in-match behaviour, not the link. It also leans on the log-in and go-online helpers, which are leaving the shared link helper. The link tests should keep only link concerns and still build and pass once those helpers move. The relay scenario should not live in this file.

Right now the file declares a top-level MatchClockRequest, a Request subclass that uses S_SEND_VS_TIME and whose body is a single 4-byte int of hundredths of a second. ARelayedInMatchPacketReachesTheOtherPlayerAsItsResponse starts the server and brings Alice online through GameServerLink.Online. She creates a VS_FFA room, then Bob comes online and joins by the room ID. The test zeroes the lobby's VSClock, has Alice send 1234, pumps Bob until the clock is above zero, and asserts 12.34 to three decimal places. Afterwards it closes both connections and stops the server.

Login, Online and OnlineThroughGameApp are moving out of GameServerLink into a login helper of their own, so every caller of GameServerLink.Online breaks, this test included. I could repoint it at the new helper and keep it here. But the test checks the server relaying a match packet and the clock reacting. It says nothing about the link's dispatch, which is what the reachable-response-types test next to it checks. So I am taking the test and its request class out of this file. MatchClockRequest is a top-level type in the test assembly, so if the relay scenario is written again in another file, a leftover copy here would probably clash by name.

Any other tests in this file that still call GameServerLink.Online or Login need a look, because they will have to use the new helper. The test that every concrete Response subclass is reachable must still build and pass unchanged. If the relay scenario is kept elsewhere, it should pin the same things. Bob's clock must read 12.34 after Alice sends 1234 hundredths, the clock must be reset before sending so that a stale value cannot pass, and both connections must close and the server stop so the next tests start clean.